The HUD window class is hard to read because its local variables have throwaway names. The Android bridge objects that reach the MyUtils ad and banner helpers are called obj and obj1. The interstitial class handle is called uc. The iTween argument table in the gold effect is called clos. A stray temporary, v3, sits in the countdown target-position block. I want these renamed to descriptive names and the pointless temporary folded in, so the next person can see at a glance what each call talks to. Runtime behaviour, the Java class names and the method names must stay exactly the same.

Right now the HUD class calls into Java in many places by building an AndroidJavaObject for "com.garrara.caichedazz.nearme.gamecenter.MyUtils". It then calls CallStatic with either "adkaiguankongzhi" and an id, or "shoubanner11". The game-over path also builds an AndroidJavaClass for "com.privivia.ads.InterstitialActivity" and calls "loadInterstitialAd" with "GameOver". Every one of these locals is named obj, obj1 or uc. PlayGoldEffect reuses one Hashtable named clos twice, first for the MoveTo toward goldGO and then, after Clear, for the ScaleTo on txtGold with its ScaleComplete callback. The names say nothing about what the values are, and that is the whole problem. Nothing is functionally wrong.

The fix is a pure rename. MyUtils handles become myUtils. The interstitial class handle becomes interstitialActivity. The Hashtable becomes tweenArgs. In the target-position block, v3 is only used to read txtAddCurLevelTime.transform.position.x. The z component already reads the transform directly, so I read x directly too and drop the temporary. transform.position is a value read with no side effects, so reading it again gives the same result.

I could pull the repeated MyUtils construction into a helper, or cache one AndroidJavaObject as a field. The code plainly invites that, because the same class string is repeated about eight times. I am deliberately not doing it here. A helper or cached field changes when the Java object is created and how long it lives. A field would also outlive the call, and that is a behavioural change I don't want mixed into a readability pass. Keeping each construction inline keeps this change trivially reviewable.

There is one edge case. In the game-over block the same scope constructs MyUtils twice, once for adkaiguankongzhi and once for shoubanner11. If I named both myUtils, the compiler would reject the second declaration. So the second becomes bannerUtils, and both constructions stay to preserve the current call sequence exactly. In ShowSettlement and OpenSettingPanel only one MyUtils object exists per method, so myUtils works there. I also keep the existing Chinese comment on the interstitial call and leave the odd indentation of the early blocks alone.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no other file can reference them. The reused Hashtable keeps its Clear between uses, so the ScaleTo still sees only its own keys.

No logic changes, so a test should pin down equivalence rather than new behaviour. The class must compile with no duplicate-local errors. The countdown target position must still combine txtAddCurLevelTime's x and z with txtExtraLabel's y. Each Android call must still go to the same class string, method name and arguments, in the same order. In PlayGoldEffect, MoveTo must still receive position and time 2, and ScaleTo must receive the 1.5 scale, time 1.5, and the oncomplete target and name. A quick device run through pause/resume, game over, settlement and the settings panel would confirm the ad hooks still fire.